In the file-dialog service, the window the service is bound to sits in a private field with a one-letter name, `_f`. Every method that opens a picker, launches a URI or uses the clipboard reaches through that field, so a reader has to scroll to the constructor to learn what `_f` is. The rest of the project names its fields in full German words. This class should do the same, so the code reads on its own and matches its surroundings. Nothing a user sees should change: the same dialogs, the same results and the same behaviour on cancel.

Right now `DateiDienst` takes a `Window` in its constructor and stores it in `_f`. Every public method goes through that field. `PdfsWaehlenAsync`, `BildWaehlenAsync`, `OrdnerWaehlenAsync`, `BilderWaehlenAsync` and `DateiWaehlenAsync` copy `_f.StorageProvider` into a local `sp`. The two save-dialog methods call `_f.StorageProvider` directly, both for `TryGetFolderFromPathAsync` and for `SaveFilePickerAsync`. The launcher method discards the task from `_f.Launcher.LaunchUriAsync`, and `KopierenAsync` checks `_f.Clipboard` before setting text. The class works. The cost is readability: `_f` says nothing, while the constructor parameter is already called `fenster` and the doc comment speaks of "Das Fenster".

The fix is to rename the field to `_fenster`, matching the parameter, and update every use. I am doing this as part of a wider cleanup of terse names across the app. In `SeitenAnsicht.Flaeche`, `_a` becomes `_ansicht`. In `HauptFenster`, `mitz` becomes `mitBefehl` and the `Build_12`…`Build_15` factories get real names. In `ClaudeChat`, `text2` becomes `textBlock`. So a plain rename fits the pattern better than anything more involved.

One alternative the code suggests is to go further. I could drop the local `sp` variables, or cache `StorageProvider` in a field, or rename `sp` and `op` as well. I am leaving those alone. `sp` and `op` are short-lived locals with obvious meaning right next to their assignment. Caching the storage provider would also change when the window's property is read, which is a behavioural question and not a naming one. Keeping this to the one field keeps the change mechanical and easy to review.

There are few edge cases, because nothing semantic moves. The clipboard null check, the fire-and-forget launch and the filtering of items without a local path all keep their exact logic. So do the `Directory.Exists` guard before suggesting a start location and the null return on cancel. I need to make sure every occurrence is replaced, including the two call sites inside each save method. A leftover `_f` would simply fail to compile, so the compiler backs me up. Because the constructor assigns `_fenster = fenster`, there is no clash between field and parameter. The underscore prefix keeps the assignment unambiguous, and `this.` is not needed.

Other files are unaffected by this particular rename because the field is private. I should still check the project for any reflection or serialization that might refer to `_f` by name. That seems unlikely for a dialog service, but it is worth a quick look. The sibling renames in the other files go along with it in the same cleanup.

For testing, the behaviour to keep stable is what `DateiDienst` returns. Pickers return local paths only. Cancel yields null or an empty list, and a missing clipboard is a silent no-op. These are hard to unit-test without a real window, since `StorageProvider`, `Launcher` and `Clipboard` come from Avalonia's `Window`. Practically, a clean build plus a manual pass through opening a PDF, saving, choosing a folder and copying text confirms the rename changed nothing. If a headless test harness exists in the project, a test that constructs `DateiDienst` with a headless window and exercises `KopierenAsync` would pin down that the field still reaches the window's clipboard.